In the method of RKUserPreferred that records a display preference, the local holding the single new entry is named updatedDisplayPreferences. That reads like a collection and gets confused with the list being built. Rename it so the MRU update logic is easier to follow, with no change in behaviour.

The method builds a single DisplayPreference from displayId and serialNumber. It creates a list sized one larger than the current DisplayPreferences with that entry at the front. It then copies the older entries across, skipping any whose Id matches or whose non-null SerialNumber matches the new one. It stops once the list reaches MruCap. The problem is only the local's name: updatedDisplayPreferences is plural and suggests the updated collection. That collection is actually the variable called updated, so a reader can easily mix the two up in the match condition.

I want a name like newPreference that says it is the one incoming entry. The rename has to cover the declaration, the front insertion and both sides of the match check. It is purely local, so nothing outside the method changes. Existing tests of the MRU behaviour should keep passing: the new entry goes first, duplicates by Id or non-null serial are dropped, and the list is capped at MruCap.